Building the scene a second time in the same process, as a restart on the same PlayerPrefs file would, does not work. State from the earlier build carries over, so the second load can use a stale menu movie and camera manager. Tests need to restart the game mid-run and trust that each build starts clean.

Scene.Build resets EngineLoop and begins a scene load, but other static state survives. SFCamera.SFMgr probably still points at the manager from the previous build, so I clear it at the start next to the other resets. The wait for the menu is worse: the loop steps until ScaleFormMainMenu.GetMenu() is non-null. If that getter reads a static set by the first build, the loop ends at once on a rebuild, and OnRegisterSWFCallback goes to the old movie. Clearing every such static is one option, but tying the wait to this build's own objects is more direct. I find the "ScaleFormCamera" GameObject, take its ScaleFormCamera component, step until its m_pMovie is set, and register the callback on that movie. This assumes the camera object exists as soon as the scene is built, which I need to confirm.

While here, I drop the cast of FindObjectsOfType's result to MonoBehaviour[]. The method probably returns a plain Object array, which that cast can reject. Letting the foreach cast each element avoids this. A test should build, run some commands, build again on the same prefs file, and check that menu calls come from the new movie.